Navigating from a row in the explorer breaks when the attachment control or the "ItemLinked" property triggers it on a row that is not a file version. The user gets an error instead of nothing happening. Navigation should only act on file version rows, and only when the attachment control or linked-item property asks for it.

Right now Navigate goes into the file-version branch if any one of three things is true: the handler is a FileAttachmentControl, the row is a FileVersionExplorerObject, or propDef.SystemName is "ItemLinked". Inside that branch the row is cast to FileVersionExplorerObject to get the file version Id for GetItemRevisionsByFileId. So when the handler or the property matches on some other row type, the cast throws, the catch reports it through ShowError, and the user sees an error. The doc comment even describes this behaviour. There is a second problem: any file version row navigates no matter which handler or property is involved.

I am going to require both parts. Either the handler is FileAttachmentControl or the property is ItemLinked, and also the row is a FileVersionExplorerObject. I prefer this to a defensive `as` cast inside the branch because it states the intent directly. Other row types now fall through quietly, and I will rewrite the summary to match. A test should check that a non-file row with ItemLinked produces no error, and that a file version row with an unrelated property does not navigate.